When a TradeController is destroyed (scene change or object removed), its "Use" and "Menu" input callbacks stay registered with the Rewired player. They keep firing into a dead object and can pile up if a new controller is created. Destroying the controller should unhook them.

Right now Awake registers Trade and Cansel with player 0 through AddInputEventDelegate, for ButtonJustPressed on "Use" and "Menu". Nothing ever removes them, so they outlive OnDisable, which is intended, and also outlive the object itself. Once the GameObject is destroyed, the player still holds delegates pointing at a destroyed MonoBehaviour. Pressing a button then runs Trade or Cansel against missing references. Every reload of the scene also adds another pair.

I'll keep registration in Awake so the callbacks still survive disable. I'll add the cleanup in OnDestroy, which pairs naturally with Awake, rather than OnDisable, since that would change when trading input works. On shutdown, Rewired may already be torn down, so I check ReInput.isReady before touching it and treat a null player as nothing to do. RemoveInputEventDelegate with just the handler should clear both registrations. A test should destroy the controller, press Use and Menu, and confirm neither handler runs. It should also check that a recreated controller gets exactly one call per press.